The grid's Explorer-themed drawing still asks for the old per-element theme parts: group-by row headers and detail-row expansion indicators use grid-specific background and button types. The Explorer theme wrapper is moving to part names that match the Windows Explorer bar's own normal and special group header, expand and collapse parts. The grid should draw through those parts so themed rendering keeps working and stays consistent.

Right now the themed branch that draws a row header background calls XPThemes.Explorer.DrawBackground with BackgroundType.GroupHeaderSelected when the row exists and is selected, and GroupHeader otherwise. The expansion indicator picks ExplorerButtonType.DetailRowDownSelected or DetailRowUpSelected when selected, and DetailRowDown or DetailRowUp when not, depending on isCompressed. These names describe grid concepts rather than the underlying Explorer bar parts, and the ThemedExplorer enums are being reshaped around the Explorer's normal and special group vocabulary. So I map each old value onto the Explorer part that draws the same thing. Selected becomes "special" and unselected becomes "normal". A compressed row shows an expand glyph and an expanded row shows a collapse glyph. That gives SpecialGroupHeader and NormalGroupHeader for backgrounds, and Special/NormalGroupExpand and Special/NormalGroupCollapse for buttons.

I keep the selection and compression conditions, the Hot state choice and the clip rectangles exactly as they are, so only the requested part changes. The other call site that measures card caption button sizes also moves to NormalGroupCollapse and NormalGroupExpand with ExplorerButtonState.Normal in place of None. I should search for any remaining uses of the old enum members. A test should check that a selected compressed row asks for SpecialGroupExpand, an unselected expanded row asks for NormalGroupCollapse, and a header with no row falls back to NormalGroupHeader.